Newly built micro-course list items show their title without the colour the row returns to after the mouse leaves it. The title should start in that resting colour, so a row's appearance stays the same before any hover and after one.

When I build an item view model from an item model, I copy the caption type, the title text and the joined grade/subject string, but I never set ItemTitleForeground. The row's mouse-leave handler restores the title to the colour held in UcMicroCourseContentViewModel.InitalTitleForeground. So before any hover the title shows whatever default the binding falls back to, and after the first hover and leave it switches to the configured colour. That is an inconsistency a user can see.

The fix is to set the brush at creation time from that same InitalTitleForeground string. I convert it with ColorConverter and wrap it in a SolidColorBrush, so both code paths share one source of truth and I don't hard-code a second colour. If that string were ever unparsable, the conversion would throw while items are being built. That probably needs a look where the value is defined. A test should check that a freshly created item's title brush equals the colour the mouse-leave handler restores.